When a user picks a GIF and decoding it fails, the photo chooser still reports success and hands back an empty stream with no error. Callers think they got a valid photo. A failed decode should come back as a failure that carries the exception, so callers can handle it.

At present the completion handler calls DecodeGifImage whenever the chooser returns OK and the stream looks like a GIF. DecodeGifImage catches every exception, logs it with Log.Write, and returns a new MemoryStream. The handler cannot tell that apart from a real result. So the event args it raises copy the original TaskResult and Error, and consumers see OK, a null Error and a zero-length photo. The fix is to let DecodeGifImage log and then rethrow. The handler catches the exception, uses a new empty MemoryStream so ChosenPhoto is never null, and records the exception as the outgoing Error. When an error is present, TaskResult becomes TaskResult.None rather than OK.

I prefer this to checking the stream length, because a length check loses the cause of the failure. The original e.Error still passes through whenever decoding succeeds or is skipped. I should check whether the result mapping should also apply when e.Error is already set by the platform. A test should feed a corrupt GIF and assert that TaskResult is not OK, that Error is the decode exception, and that ChosenPhoto is non-null.